The exit window on the mini session screen (OpenSessionDetails_Mini) shows every session that is open, active or paused. It should list only the logged-out tokens that have not yet been closed, because those are the only ones it is meant to close or pause. Active and paused tokens do not belong there. Listing them invites staff to act on sessions that are still in use.

Today GetOpenSessionDetails formats QUERY_SESSIONS with CONDITION_OPEN, and that condition is "tSession.SessionStatus IN (3, 4, 5)". So the exit window gets state 3 (Open), 4 (Active) and 5 (Paused) together. The problem is the condition itself. State 3 is a logged-out token that is still waiting to be closed or paused, and that is the only set the window should offer. I'll narrow the condition to a single status. I'll make it a parameter, "SessionStatus = ?", and pass 3 through ParameterQuery.GetTable, the same way CONDITION_SESSIONID already takes a parameter. I could have hardcoded "= 3", but the parameter keeps the constant in line with CONDITION_SESSIONID. I'll also rewrite the comments so state 3 is described for what it is. The name CONDITION_OPEN still fits once state 3 is called "open".

Other callers that relied on the wider set would lose active and paused rows. GetAllSessionDetails still uses its own condition, but any other users of GetOpenSessionDetails need a look. The tests need to pin two things down. A freshly created active session (9103) no longer shows up in GetOpenSessionDetails. After a mini terminal logs out, that token does show up in GetOpenSessionDetails.